The offline-mode probe's running guard can be released early. When a request made by the probe itself fails, it triggers the offline timer routine again. That nested call returns early, but it still clears the running flag, so a second probe can start while the first is still in progress. Only the run that took the guard should release it.

When NumFiscal on the current register's RRO is positive, the method checks IsRunning inside a lock. If the flag is already set it returns. Otherwise it sets the flag, disables the timer and runs the slow network checks. The problem is the finally block: it resets IsRunning unconditionally, and that includes the early-return path. A failed request inside the probe calls RunOfflineTimer again. That reentrant call sees IsRunning, returns, and then its finally clears the flag while the outer probe is still working. The next tick can then start an overlapping probe.

The fix is a local `started` flag. It is set together with IsRunning inside the lock, and finally clears IsRunning only if `started` is true. I keep the try/finally structure so that exceptions from the checks still release the guard. A test should make a probe request fail so the call reenters, then confirm IsRunning stays true until the outer call finishes.